The composition root and the wiring around it carry XML doc comments that restate what the code does: the App class, AddModules, RegisterByConvention and RegisterMaps, plus IMap, the map classes and the container extensions. These summaries drift from the code and clutter a file that is read often. Remove them so the wiring reads on its own, with no change to behaviour.

App is the MvxApplication that builds the container. It registers the scheduler, calls AddModules to run each feature module's extension (AddMocksModule through AddSpotlightModule), scans assemblies in RegisterByConvention, and in RegisterMaps registers one Mapper over TypeAdapterConfig.GlobalSettings. Each of these carries a summary that only repeats the method body. The convention summary describes the rules in detail: modules win, [ManualIoCRegistration] opts a class out, [SingleInstanceIoCRegistration] and [AppScoped] give a shared instance, and open generics map in order. That detail goes stale the moment the filter changes, and nothing checks it. So I delete these comments instead of rewording them, and I leave every statement in place.

The same cleanup applies in the other places that describe this wiring. That means the summaries on IMap, OrderApplicabilityMap, EndpointRegistration, IMarketDetailsWebViewPO, RegisterUnlessRegistered and RegisterMappers, so that no file keeps prose about the wiring alone. There is one risk. A `<see cref>` elsewhere, or a doc-generation setting with warnings treated as errors, could probably depend on these members having docs, and that still needs a look. No test should change. The existing container resolution tests should pass as they do now, and that is the check that nothing but comments moved.